The pet and mount tests cast PlayerManager.Instance.PlayerController to PlayController before using it, which is noise if the property already gives a PlayController. The tests should read the player controller directly, so they stay simpler and follow the property's real type.

Two tests take the local player with an explicit cast to PlayController and then reach into me.components. Those are Pet_AWornPetLookFollowsThePlayerAndLeavesWhenTakenOff and Mount_ARideLookPutsThePlayerOnItsMountAndTakingItOffGetsHimDown. The PlayerController property on PlayerManager probably already has the type PlayController, so the cast adds nothing and reads as if the property returned something looser. I plan to drop the cast and assign the property straight to the PlayController local. I will keep the local's declared type rather than switching to var, so the tests still say plainly what they work with.

This only compiles if the property's type is PlayController or converts to it implicitly. I still need to check that in PlayerManager before relying on it, because nothing else in the project changes alongside this. The tests' behaviour stays the same: World, Enter and Look run as before, and the assertions on petMgr.elfcontroller and mount.HasMunt are untouched. A successful build plus both tests still passing is enough to confirm it.